The Geo Distance Between In/Out page shows every GeoDistance record twice when a date range is picked, so the distances and any totals based on them come out doubled. Each record should appear exactly once, whatever date range is selected.

Right now the page calls DataGridDAL.getDataGridRecords("GeoDistance", strWhereClause, fromDate, toDate, "") with the two picker dates formatted as yyyy-MM-dd. GeoDistance lives in a single table. When dates are passed, DataGridDAL reads the entity again for each month the range covers, and the result is that every row comes back twice. The date range is probably already enforced through strWhereClause, which is built earlier in the method, but I still need to check that before I rely on it.

The smallest fix is to call the overload that takes no dates, so the DAL runs one plain query. I could change the month-splitting logic inside DataGridDAL instead, but other entities depend on it, so I'm leaving it alone. A test should pick a range that spans at least two months and confirm that each GeoDistance row appears once and that the progress loop over dt handles the correct count.